The scripted driver can't play a round of the game yet, because it boots only scenes 0, 2 and 3, and scene 1 is the game. Tests need to load the game from the menu and tap blocks by name. Today a named tap hits whichever matching collider the engine happens to return first, so which block gets hit is arbitrary. Screen dumps also show only an image's name, not the sprite it is currently showing, so a warning marker that changes from empty to full looks the same in the dump. Tests need taps they can predict and dumps that show sprite state.

Start registers scenes 0, 2 and 3 with Host but not scene 1. Once the game scene has its Create method, I register it at index 1 next to the others. Play is private, and the new test code probably wants to drive a command stream directly, so I make it public. Each test file should be checked for how it actually calls Play.

Tap with a name takes FirstOrDefault over FindObjectsOfType<BoxCollider2D>, keeping only colliders with that name, enabled, and on screen. That order has nothing to do with layout. In the game, many cells share a name like BlockBlue and keep moving, so "tap BlockBlue" can land anywhere. I keep the same filter, then sort by ScreenPoint(...).y and take the first, which is the lowest on screen. Sorting by world position would give the same answer for an ordinary camera, but the screen coordinate is what the tap actually uses. Nothing breaks the tie when two objects sit at the same y, and OrderBy keeps their found order in that case. When nothing matches, the "nothing to tap" message stays. I update the summary comment to say which object gets tapped.

For the screen dump, an Image prints only its name and fill. I take overrideSprite ?? sprite and append ": spritename" only when that sprite exists and its name differs from the image's name. That keeps existing lines such as "image NewGame fill 0.xx" unchanged and gives "image warn1: warnEmpty". Tests should check that line, that tapping BlockBlue hits the bottom blue cell, and that existing screen assertions still pass.